The visibility helpers in ArmoryItemMP (and the matching ones in InventoryItemMP) hide and show an item in a roundabout way, through throwaway locals and a shared boolean. That makes simple toggles hard to read. They should say directly what gets enabled or disabled, with no change in behaviour.

Right now MakeInvisible and MakeVisible each copy gunRenderer into a local Renderer, store false or true in a local bool named flag, and then assign that flag to collider.enabled, light.enabled and the local renderer's enabled. The end result is that all three components get toggled together. The indirection adds nothing: the renderer local is only an alias and the flag is a constant. InventoryItemMP has the same pattern, plus a pointless self-assignment of its local. I'm tidying both files in the same way.

I'm writing the literal false or true straight onto collider, light and this.gunRenderer. I considered folding the two helpers into a single method that takes a bool, but I'm keeping two small methods so the existing callers and any RPC handlers stay untouched. The order is still collider, then light, then renderer. The behaviour is identical, including the existing null-reference exposure if gunRenderer is unassigned. A test should check that after each call all three components have the expected enabled state.